In the simulator's calculation run, cancelling does not stop the depth sweeps. They keep iterating over every measured depth after cancellation is requested, which wastes time and leaves the UI waiting. The per-depth collections DataVsHoleDepth and TrippingDataVsBitDepth are also filled with no batch update around them. Error copying creates a read context that is never disposed. Cancellation should be honoured promptly, and these resource and update issues should be tidied.

The calculation loops walk through iterationRange, set drilling._Depth from each md, and then do the heavy per-mud-weight or per-depth work. An aCancel delegate is available, but these outer loops never check it, so a cancel request probably has no effect until the whole range is done. I'll add a check of aCancel at the top of each depth loop and break out of it. The null check keeps callers that pass no delegate working as before. I'm checking once per depth rather than deep inside the mw loop. That is coarse but cheap, and it leaves partially built results in a consistent state.

Results and ProfileAtFinalDepth already get DeleteAll and BeginUpdate at the start. DataVsHoleDepth and TrippingDataVsBitDepth have rows added per depth with no batching, so I'll call BeginUpdate on both too. I still need to confirm the matching EndUpdate calls exist or add them, including on the cancel path, so updates aren't left suspended. Separately, the ReadContext created while copying calculator errors is passed inline and never disposed, so I'll wrap it in a using block. A test should start a run, cancel after the first depth, and check that the run stops with far fewer DataVsHoleDepth entries than the range holds.